When the gamer profile still comes back null, the prep loop restarts at storage selection instead of retrying the profile read, so the player is sent through device choice again. Save and load also leave file handles open if serialization throws. Both should behave sensibly.

In the prep state machine, when m_CurrentGamerProfile is null after the read step, m_GamerPrepStatus is set to BeginChooseStorage. That restarts the whole proceeding, storage choice included, even though storage has probably already been picked. Going back to BeginReadProfile retries only the part that failed, and a non-null profile still moves to Done. The catch is that a read that keeps failing now loops on reading. I still need to check whether the read path creates a default profile or has some exit, so this cannot spin forever.

In the generic load and save helpers, the StreamReader and StreamWriter are closed only by explicit calls after Deserialize or Serialize. An exception before those calls leaves the file locked. I'll turn both into using declarations so they are disposed on every path. The later explicit Close calls are harmless after that, but I should check they still compile and confirm the project's C# version accepts using declarations. A test should make serialization throw and then check the file can be opened again.